The emulator control currently fails in two places. The weather replacement path declares the wrong data type for what the converter returns. The voice condition check only treats condition IDs in the 100s as a match when the number is at least 100 and below 100, which can never be true, so it never matches. The emulator needs to build and to detect these conditions correctly so that previews play the right reactions.

In the weather branch, when eventIndex points past BaseDataList into ReplaceDataList, the code stores the result of EventDataReader.ConvertReplaceWeatherData in a variable typed as ReplaceDefault. That converter probably returns a ReplaceWeatherElement. If so, the mismatch stops the build or forces a wrong conversion. The fix is to type the variable as ReplaceWeatherElement rather than add a cast. The code after it probably reads weather-specific members, and I still need to check that.

In the voice loop over repVoice.fixData.ConditionIdList, the test requires 100 <= id and id < 100, so ret is never set. The intent is clearly the 100 block, so the upper bound becomes 200, with 100 inclusive and 200 exclusive. int.Parse will still throw on a non-numeric ID, and I leave that alone. A test should check that ID 100 and ID 199 match, that 99 and 200 do not, and that a replacement weather row at index BaseDataList.Count converts without error.